The Adyen local plugin no longer builds against the updated shared plugin contract. The connection status values, logging levels, setting keys and the error code it uses for failed terminal communication have been renamed or reorganised there, and every reference in this class is now stale. The plugin should compile again and behave as before: the same status transitions on init, ping, status query and terminate, the same log messages at equivalent levels, and the same error thrown when the terminal cannot be reached. It should also line up with the cloud variant, which targets the terminal ID when running diagnostics.

Today EAManagement starts with a status of NoConnection. It reports Connected when PingService succeeds, and Error in four cases: when anything throws, when InitAsync fails, when both ping tries fail, and during TerminateAsync. It logs at Information, Error and Debug. PingService calls _dal.DiagnosticsAsync with the PingRequest setting. It tries once, and if that fails it calls InitAsync and tries again. If both tries fail it sets Error. Any exception is wrapped in an EAException with the PingTimeOut code. All of these names come from the shared contract, and that contract has moved on.

The contract now uses a different vocabulary. For ConnectionStatus, the starting value is UnInitialised, a healthy link is Active, a failure is Undefined, and a closed link is Inactive. For LoggingLevel, the levels are upper case: INFO, ERROR, DEBUG and TRACE. The cloud, Moneris and Ixdara plugins are being moved to the same names, so I want this class to use exactly the same mapping. Otherwise two plugins could report different statuses for the same situation. Following them, I map NoConnection to UnInitialised, Connected to Active, Error to Undefined, and each log level to its upper-case form.

Two mappings are not simple renames. The first is the diagnostics target. The cloud plugin passes SettingType.TerminalID to DiagnosticsAsync, while this class passes PingRequest. I switch both diagnostics calls here to TerminalID so the local and cloud paths ask the DAL the same question. This may change what the local DAL actually receives. I need to check that the local DAL's DiagnosticsAsync expects a terminal identifier, and that existing local installs have TerminalID filled in. Otherwise the first ping after upgrade will fall through to InitAsync and then fail. The second is the error code. The catch block in PingService throws CommunicationFailure instead of PingTimeOut. Every exception already lands there whatever its cause, so a broader name is more accurate. Any caller that matches on PingTimeOut needs a look.

I considered keeping local aliases or mapping the old names onto the new ones in this class. I decided against it. The other plugins rename directly, the old members probably no longer exist, and a translation layer would only hide the vocabulary the host now expects. Plain replacement keeps the control flow untouched. The retry in PingService, the equality short-circuit in OnConnectionStatusChanged, and the order of setting the status before closing in TerminateAsync all stay as they are.

Edge cases follow from the start value. Because the class now starts at UnInitialised rather than a failure-like value, the first successful ping or failure always differs from the current status. That means listeners get an event on the first transition, as they did before. GetConnectionStatusAsync still reports Active after PingService returns without throwing, even if the ping set Undefined just before. I am not changing that behaviour here, although it deserves separate attention. The comments still mention Connected, Error and PingTimeOut, so I should check whether they need refreshing.

Tests should pin down the new behaviour. A fresh instance reports UnInitialised. A successful DiagnosticsAsync raises Active once. A failing init raises Undefined. TerminateAsync raises Undefined before CloseConnection. DiagnosticsAsync is called with the TerminalID setting value. A DAL exception surfaces as EAException with CommunicationFailure.